The visualizer hardcodes its maximum timespan as the literal 20 in several places: where the stretch buttons are enabled and in the stretch-in step. The LSL stream declaration likewise hardcodes a nominal rate of 500. These magic numbers can drift apart from the buffer size and sampling rate that the rest of the code already uses. I want the timespan limit and the stream rate to follow those shared settings, so that changing them in one place stays consistent.

Today the timespan logic checks `seconds < 20` in two places to decide whether Stretch_In_Button is enabled. The stretch-in handler clamps `seconds` at 20 and disables the button when it reaches 20. Meanwhile, `old_width` is already computed as `seconds * SAMPLING_RATE`, so width math follows the constant while the limit does not. The StreamInfo for "MindRoveStream" is declared with a literal 500 as its nominal rate, while samples are probably produced at SAMPLING_RATE. If either the buffer length or the rate is ever changed, the UI would allow a timespan the buffer can't hold, or the LSL stream would advertise the wrong rate.

I'll replace the 20s with the existing BUFFER_WINDOW constant and the 500 with SAMPLING_RATE. I should probably confirm that BUFFER_WINDOW is measured in seconds and currently equals 20, so behavior is unchanged. I'm not defining new settings, because the file already has these constants. The comment still says "between 1 and 20 s". That comment may need updating or generalizing, and I should check whether any other 20 or 500 literals elsewhere tie to the same meaning.

A test should pin down three things. Repeated stretch-in stops exactly at BUFFER_WINDOW with the button disabled. The button re-enables once `seconds` drops below the limit. The declared stream rate equals SAMPLING_RATE.